Two input/camera problems need fixing. Pressing Escape can take the player back more than one scene, because the back action repeats for every frame the key stays down. Separately, when the head-tracking rotation goes outside the allowed band, it often snaps to the wrong edge. With a limit of 40, an angle of 100 jumps to 320 when it should go to 40. Escape should act once per press, and out-of-band angles should snap to whichever edge is nearer.

In LateUpdate the check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press can call OnPreScene several times. Input.GetKeyDown fires only on the frame the key goes down, which matches the intent of going back one scene. The rotation clamp already detects when euler.x or euler.y falls between the limit and 360 minus the limit. To pick the edge, though, it compares the angle against limit plus 5. Only angles just past the lower edge go to the limit, and everything else goes to 360 minus the limit. So with a limit of 40, 43 correctly becomes 40, but 100 wrongly becomes 320.

The band between the limit and 360 minus the limit is symmetric around 180. Comparing the angle against 180 picks the nearer edge for any limit, with no fudge margin to tune. An angle of exactly 180 goes to 360 minus the limit, which is fine. I'll fix both axes. The head-track clamp elsewhere has the same limit-plus-5 rule, so it gets the same fix. A test should show that 43 and 100 map to 40, 300 maps to 320, and one held Escape press calls OnPreScene once.